Swipes are being misread. A straight upward or downward drag is reported as a diagonal (UpRight or DownLeft), so anything listening for plain Up or Down never hears it. The four diagonals also accept very different ranges of angle from one another. On top of that, the speed from a fast swipe carries over: a slow swipe made after a fast one still acts at the higher speed, so one gentle side swipe can turn several pages. Straight drags should read as Up and Down, diagonals should be detected evenly, and each swipe's speed should depend only on that swipe.

The diagonal constants in GetCardinalDirections are (±1, ±1), while Up, Down, Left and Right are unit vectors. Dotting the swipe with Up and comparing against 0.5 treats the result as a cosine, which implies the swipe vector is presumably normalized before these checks. Dotting it with a diagonal of length √2 gives √2 times the cosine instead. A straight up drag dotted with UpRight gives 1, which clears the 0.25 threshold, so it becomes UpRight. A straight down drag dotted with DownLeft gives 1, above 0.5, so it becomes DownLeft. The thresholds are also inconsistent: UpRight uses 0.25 and the other three use 0.5. That is why the diagonals behave unevenly.

I could tune each threshold to undo the √2 factor where it is compared. I would rather make the diagonals unit length (0.7071 per component), so that every dot product in the method is a cosine and reads the same way. Then I give all four diagonal checks one threshold, 0.924, which is cos 22.5°. A swipe counts as diagonal only when it lies within 22.5° of that diagonal. The outer Up and Down checks keep their 0.5 cut. So a drag 30° off vertical still becomes a diagonal, while one 10° off vertical (35° from the diagonal) stays Up. The 0.7071 approximation is close enough: an exact 45° swipe dots to just under 1, well above 0.924.

The speed bug is separate. After the distance is divided by endPos, moveSpeed is set to 2 and higher only inside the strict bands. Nothing sets it back, so a swipe of 3000 or less, or one landing exactly on a band edge like 3500, keeps whatever the previous swipe left. The existing comment claims such a swipe leaves moveSpeed at its default of 1, but that holds only for the first swipe. I reset moveSpeed to 1 just before the band checks and rewrite that comment to say each swipe starts from 1. The same band logic appears in a second block further down, probably the mouse path alongside the touch path. It needs the same reset, or mouse and touch would drift apart. moveSpeed probably drives how many pages one swipe turns, so a stale value turns several pages. How the listeners use it still needs a look.

A test should cover both input paths. With touch, a fast vertical swipe followed by a slow horizontal swipe to the left should fire SwipeLeftEvent exactly once. With mouse, a quick straight drag up should come back as Swipe.Up and one straight down as Swipe.Down, so they no longer collapse into diagonals. A 45° drag up and to the right should still give UpRight. After those fast mouse swipes, a slow leftward mouse swipe should again add exactly one left event, which shows the reset works on the second path too.